The screen-identification step never finds the output window's rectangle. It looks for a nested "janela" object, but the engine's health report publishes the window position and size under different fields. So the window is always unknown. It should be read from what the engine actually publishes.

In IdentificarTelas, I parse the engine's health JSON to get three things: saidaAtiva, monitor, and the output window's rectangle. For the rectangle, the code currently expects a nested JsonObject under "janela" with w, h, x and y keys. The motor probably publishes flat fields instead: saidaX, saidaY, saidaW and saidaH on the same object. That means the pattern never matches and janela stays null. Rather than accept both shapes, I will read the flat fields directly, because the nested form appears to be a mismatch and not a format anyone emits. I'll add a comment naming the source fields.

I'm keeping the existing guards. The rectangle is only built when width and height are integers greater than zero, and X and Y fall back to 0 when missing. One caveat: GetValue<int>() on a non-integer X or Y will still throw. The surrounding catch handles that, but I should check what it resets. A test should feed flat saida* fields and expect a Ret with matching values. It should also expect null when saidaW or saidaH is zero or missing, and X and Y defaulting to 0.